The shared XML-loading helper in StaticClass is called SerialzeFile, which is misspelled and names the opposite operation: it reads an XML config file into an object, it does not write one. The same class has a misspelled byte-to-hex helper, Byte_List_To_Sring. Both names should say correctly what the helpers do. The view model and the config-loading test should keep compiling and behaving as they do now.

Today StaticClass.SerialzeFile<T> takes a file path and turns the XML into a T. Its own doc comment calls it deserialization, and it returns default(T) on any error instead of throwing. So the name is wrong twice: the spelling is off, and "serialize" suggests writing. That misleads anyone reading VM_MainWindow, where the three config roots are loaded, or the test that loads them. I'm renaming it to DeserializeFile<T>, which matches the comment. I'm also fixing the typo in Byte_List_To_Sring, giving Byte_List_To_String. I'm not adding a deprecated alias with the old name, because these are internal helpers and a plain rename keeps the surface clean.

Only the names change. The signatures and bodies, including the return-default-on-error contract, stay the same. Every call site has to move with them: the three loads in the VM_MainWindow constructor and the four calls in ConfigFiles_LoadAndMatchTheExampleReplies. Callers of Byte_List_To_String elsewhere in the project still need a look. The existing test already pins down the behaviour that matters. The three real config files must load, and a missing file must come back as null rather than throw. Updating it to the new name keeps that guarantee under test.